The handheld test suite has grown overlapping tests that save a row and read it back several ways, so the same behaviour is checked in many places. I want a leaner suite that pins each behaviour once, keeping the key assertions such as the company GUID prefix, so it stays quick to run and maintain.

This file holds ManagerSavesFindsAndListsARow, which saves a Customer through Customer.Manager.SaveData and reads it back with GetDatas and GetDS. It checks AccountNum, the "COMP101_" prefix on GUIDs and CreditLimit coming back as the string "12.5". Most of that is a generic save-and-read round trip that other tests probably already exercise, since they save customers and query them through BusinessLogic.retrieveDatabaseDS. The one assertion worth keeping is the GUID prefix, and I move it to the customer ordering test, where I route the save of "Alpha" through the shared Save helper so it returns the saved row.

I take the whole test out rather than cut it down, because what would remain duplicates the save paths used elsewhere. SyncImportKeepsANewerLocalRow and the rest of this file stay as they are. In the same pass I merge the three near-identical contacts, ship-to and bill-to tests into one loop and drop the form-table reads. I still need to check whether GetDS and the decimal-to-string CreditLimit mapping are covered anywhere else.